The dice and game-flow scripts are hard to read because of misspelled and unclear names. The shared static on TouchCheck that records which pawn should move is called WhowDoImove. The random dice roll is held in nweVal in one place and num in another. Listener, crown and opponent fields in the board manager have typos as well. These names slow down everyone who reads or searches the code. I want them renamed to correctly spelled, descriptive names everywhere they are used, with no change to dice odds, sprites, values or turn flow.

In the P2 dice script, GetRandomNumber draws an integer with UnityEngine.Random.Range(0, 5) and stores it in a field called nweVal. When playerdice is above 3 and TouchCheck.p1firstmoveEligible is false, it forces the value to 4. The chain of checks then maps 0 through 4 to the sprites pone, ptwo, pthree, pfour and peight, with ActualValue set to 1, 2, 3, 4 or 8. Later, the branches that pick a pawn from p1Captured or p2PlayListOnboard write the pick into TouchCheck.WhowDoImove, and the skip branch clears it to "". The logic works. The names are the problem: "nweVal" reads like a typo for "newVal", and what it really holds is an index into the five dice faces.

I'll rename nweVal to faceIndex. That is more precise than correcting it to newVal, because the value is not the rolled number. ActualValue is the rolled number, and the two differ for the last face, where index 4 means 8. DiceScript uses num for the same concept, so I'll rename that to faceIndex too, which keeps all the dice scripts consistent. The `faceIndex > 4` guard stays as it is. With an exclusive upper bound of 5 it probably never fires, but removing it is not part of a rename.

The shared static TouchCheck.WhowDoImove becomes WhoDoIMove. Because it is a public static, every reader and writer has to change together or the build breaks. Known users are both dice scripts, TogglePanelButton, MenuCtrl and TouchonBird, and I'll also grep for any others. The declaration in TouchCheck itself needs the rename as well.

In SmallboardManagement I'll fix the other typos while I'm there:
- StopListner becomes StopListener, and I need to check every call site.
- CrownJustAded becomes CrownJustAdded. It is a public static, so other files may reference it and need checking.
- shakeplaerplace becomes shakeplayerplace.
- The oponent* fields become opponent*.

I'm deliberately leaving names like Afirstmvoeeligible alone for now to keep the change bounded. I also need to check any serialized or inspector-exposed names: the renamed fields are private or static, so Unity serialization shouldn't be affected. String lookups such as GameObject.Find("p2Dice") are untouched.

To test, the project must compile with no leftover references to the old identifiers. Existing behaviour should also be pinned down:
- each faceIndex from 0 to 4 gives the same sprite and ActualValue;
- the forced-4 path still triggers under the same condition;
- pawn selection still sets and clears WhoDoIMove exactly where WhowDoImove was set before.